When the boss faces the other way, its projectile attack still launches facing the default direction. The mirror check reads the owner's root transform scale, but the facing flip probably happens on the boss's body. Projectiles should face the same way the boss is visually facing.

Right now the attack instantiates `m_attackPrefab` at the prefab's own position and rotation. It then flips the projectile only when `m_owner.transform.localScale.x < 0`. On the boss class, the visual facing most likely lives on the serialized `_body` transform rather than on the root. If so, the root scale stays positive, the flip branch never runs, and a mirrored boss fires projectiles pointing the wrong way. The fix is to test the body's scale instead, using the same rotation (negated X angle, Y plus 180°).

`_body` is private, so the boss class needs a read-only `Body` accessor. I prefer that to exposing the field or having the attack look up a child by name. Other attacks that read `m_owner.transform.localScale` probably share this bug and need a look. A test should pin down that with a negative body X scale and a positive root scale, the projectile gets the flipped euler angles. With a positive body scale, it should keep the prefab rotation.